The "smaller number divided by a larger one" exercise (osztaskicsi_100t) currently picks any dividend below any divisor up to 100. That gives answers like 1 : 3 or 3 : 7, which have endless or very long decimals. Pupils cannot be expected to type these. Every problem should have a quotient below 1 with at most two decimal places.

Right now the branch draws elso_szam from 1 to 99 and masodik_szam from elso_szam + 1 to 100. That keeps the quotient below 1, but it gives no control over the decimals. Whenever the fraction in lowest terms has a denominator with a prime factor other than 2 or 5, the answer written into txt_megoldás through Convert.ToString is a long rounded double. The fix is to pick the divisor first. I take it only from divisors of 100 (2, 4, 5, 10, 20, 25, 50, 100) and then draw the dividend from 1 up to but not including that divisor. A numerator below a divisor of 100, divided by it, always ends within two decimals, so there is no need for retry loops or checks on the result. The smallest divisor is 2, which means random.Next(1, masodik_szam) always has a non-empty range.

The test should not look at just one draw. It should generate several problems by clicking btn_kovetkezo. For each one it should check that the dividend is below the divisor, that dividend times 100 is divisible by the divisor, and that the displayed answer still matches dividend divided by divisor.